The cloud platform's column-settling check misbehaves when the platform is not at the world origin. Its parent may be moved, or the platform may be placed elsewhere in the scene. In those cases the loop either exits too early or never recognises that the columns have returned to rest. The check should work wherever the platform sits.

Inside the check-run block, once mLeft, mRight and mMid are all zero, the code tests whether each column has come back near its resting height. It compares leftColumn.position.y, rightColumn.position.y and middleColumn.position.y against mLeftColumnOffset.y, mRightColumnOffset.y and mMiddleColumnOffset.y, with a -0.05f tolerance, and breaks when all three pass. The offsets are probably stored relative to the parent. The comparison, though, uses world-space y, so any vertical offset of the platform's hierarchy skews the result. It only happens to work when the parent sits at y = 0 with no scale.

I'll switch all three reads to localPosition.y so they are in the same space as the offsets. I'll keep the threshold and the nesting as they are. I still need to check where the offsets are captured and how the columns are moved elsewhere in the class. If the offsets or the movement code use world position, they must match local space too, or this change would break things the other way. A test should place the platform at a non-zero height and confirm the loop exits exactly when the columns return to their rest heights.